Two public bool methods in the NetLdCfg code, fnRead_sysctl0 and fnRead_Net7Cfg, carry interop marshaling attributes on their return values, even though they are plain managed methods. The clutter and the interop-only usings should go, with behaviour unchanged for callers.

Right now fnRead_sysctl0 and fnRead_Net7Cfg are each marked with a return attribute asking for the bool to be marshaled as UnmanagedType.U1. That only does anything when a method crosses into native code. These look like ordinary managed methods that read config files and return true or false, so the attribute probably does nothing here. I don't know why it was added. Dropping it makes System.Runtime.InteropServices unnecessary. System.Runtime.CompilerServices also looks unused in this file, so both usings can go.

Managed callers see the same bool either way. I still need to check that nothing exposes these methods through COM or native export, because that is the one case where the marshaling hint would matter. The risk to watch is a build break from some other use of those namespaces in the file, so a clean compile is the real check. Existing tests for the two read methods should pass unchanged.